When the world rotation becomes invalid mid-drag, for example because a wall moves onto the player, the slider disappears and the rotation is left unfinished. The player never properly turns back, leaves the rotation or regains normal control. An invalid rotation should end the way a cancel does: world and player turn back, then the player leaves the rotation and can move on.

Today OnFixedUpdateRotatingWorld only calls ValidateWorldRotation. When the rotation is invalid, the slider goes away, so no ON_ROTATE_WORLD event arrives to end it, and the player sits in the rotating state. OnStopWorldRotation also dispatches STOP_ROTATION and then at once calls SetGravityDirection and sends STOP_WORLD_ROTATION. But STOP_ROTATION's cancel starts turning the player back, so leaving the rotation in the same frame cuts that turn short. I'll have the fixed update call OnStopWorldRotation itself when validWorldRotation is false and the WORLD_ROTATION_TWEEN_ID tween isn't playing. OnStopWorldRotation will still dispatch STOP_ROTATION, but it will only set gravity and send STOP_WORLD_ROTATION when that tween isn't playing. The rotation then probably ends on a later fixed update, once the turn-back finishes. I need to check that STOP_ROTATION isn't dispatched again on those later calls.

The world rotation test should pin down a few things after Release. It should see exactly one STOP_ROTATION and one CANCEL_WORLD_ROTATION. Camera and player Z should be back to 0, the player should be in PlayerLeverInteractState, and input should be enabled. Then, with the tower moved back, the player should land and be able to turn left.